In the batch import report and code export, the "21" stay code is produced from `ExpectedFieldCount`, a field-count setting that has nothing to do with stay codes. If that count changes, the mono-stay summary line, the code column and the concatenated codes string all show the wrong code. These places should always emit the code 21.

Three places build the text of the "21" stay code from `ExpectedFieldCount.ToString()`. The first is the report line about mono stays, shown when `multiCount > 0`. The second is the column-mapping branch where `columnName` matches `StringLookup.Get(84578)`. The third is the loop that appends a separator and the code `count21` times to `codes`. All three use the field count only because its value happens to match. The variable next to that loop is even named `count21`, so the intent is clearly the literal code 21. A change to the expected field count would silently corrupt the report and the exported codes.

I will write the value as `21.ToString()` in all three places. That keeps the output for the current setup and cuts the dependency on the count. A named constant could also work, but the neighbouring branches appear to handle other codes such as 22 inline, so a literal matches the local style. `ExpectedFieldCount` itself stays as it is, since other code probably still uses it for its real purpose. A test should check that the report line, the mapped code and the `codes` string still contain "21" even when `ExpectedFieldCount` is set to some other value.